When the CAN monitoring object is recreated and its options reset, the LIN monitoring clients are reset too. The same happens the other way round when the LIN object is recreated: the CAN clients get reset. The other bus's clients are marked idle and their controller-enable paths are written to 0, so monitoring on a bus the user never touched silently stops. Resetting one bus should affect only the clients of that bus. The other bus should keep monitoring as before.

Right now OnStopBusMonitoring_Internal takes no arguments. It loops over every entry in m_MonitoringClients, clears m_ToBeMonitored and m_CurrentlyMonitored, and writes 0 to every path in that client's m_MonitoringConfig.m_ControllerEnablePath. Per its doc comment, counts taken by StartMonitoring are dropped instead of decremented. It is called from the CAN re-init path, right after m_CANMonitoringOptionsChanged is set, and from the LIN re-init path after m_DSLINMonitoringDAQ is re-initialised. In both places the intent is to reset the bus being rebuilt. The comment at the CAN call site even admits that it hits clients of both buses, so recreating one DAQ object knocks out the other bus's controllers.

Each client already carries m_BusType, so the simplest fix is to pass a BusType into the method and skip clients whose bus does not match. The CAN caller passes BusType.CAN and the LIN caller passes BusType.LIN. I could split the method into separate CAN and LIN versions, but the loop body is the same for both, so one filtered loop keeps it in one place. Both call sites and the doc comments need updating. Any other callers of the old method need to be found and given the right bus, which I still need to check.

One edge case is a controller-enable path shared by a CAN client and a LIN client. It still gets written to 0 by the reset of either bus, and that stays as it is. A test should register one CAN client and one LIN client, trigger the CAN re-init, and check that only the CAN client is idle with its enable paths at 0 while the LIN client's flags and paths are unchanged. The mirror test does the same starting from the LIN side.